On the seating-schedule page, three things misbehave. Deleting the selected students removes rows from the wrong table by an id, so the students' records for the chosen exam session stay in place. Paging the main data grid does nothing, so only the first page can be reached. Assigning students to rooms runs partly outside its database transaction and never commits it, so the assignments may not be kept, and a failure can leave rooms half-filled. Deleting should remove the selected students from the current session only, paging should work, and each assignment run should be kept or dropped as a whole.

The delete handler loops over the selected keys in rows and runs "Delete from zs_xj where id=@id" for each one. This page manages a session's student records, keyed by student number xh and session kqbh, so that statement hits an unrelated table and leaves the student's rows in yytk_bxcj untouched. I will delete from yytk_bxcj where xh matches the selected key and kqbh matches dlistxq.SelectedValue. Adding the session condition matters: one student can appear in several sessions, and a delete here should only touch the session the user is viewing. I still need to check that the values gathered into rows are student numbers and not row indexes or surrogate ids, since the new condition relies on that.

Paging on dgData does nothing because InitializeComponent never wires its PageIndexChanged event, while RoomsGrid's is wired to jsxx_PageIndexChanged. I will hook dgData.PageIndexChanged to dgData_PageIndexChanged. I still need to confirm that this handler exists in the file and that it sets CurrentPageIndex and rebinds. If it does not, I have to write it to match the rooms-grid handler.

The seating routine works on a connection conn with a transaction trans and closes the connection in finally. Inside the loop, the per-room reads (the count of seats already taken in py_xwyykcap and the existing distinct kch) and the inserts built from sqlSelectBegin all go through SqlData.ExecuteDataset and ExecuteNonQuery with DbConfig.GetSetting(). That means each call opens its own connection outside the transaction. The work done through trans is then never committed before conn.Close(), so it is discarded. Meanwhile the helper-driven inserts are autocommitted one by one, and a failure midway leaves some students placed and others not. A separate-connection read can also block on rows that trans has locked.

The straightforward fix is to run every statement in the loop on trans.Connection with trans, and to call trans.Commit() once, after the loop over selected rooms finishes and still inside the try. The SqlData helper takes a connection string, so it cannot join an existing transaction. I will add two small private static helpers, one that fills a DataTable and one that executes a non-query, each building a SqlCommand bound to the transaction. Since every call site builds fresh SqlParameter objects, adding them to the new command's collection is fine. I will not attach one parameter to two commands. The existing catch is where a rollback belongs, and I need to check that it rolls back, or make it do so.

Moving the reads into the transaction does not change their timing. As the comment says, the occupied count and kch are still read once per room, not after every insert. Later rooms now see earlier inserts from this same run, which is what we want. I also need to check the rest of the loop, such as where dtZK is loaded, for any SqlData call that still goes around the transaction, and move it over as well.

Tests should check the following. Deleting selected students removes only their yytk_bxcj rows for the selected kqbh, and rows for other sessions and the zs_xj table are untouched. Clicking page 2 of dgData shows the second page. A successful assignment run leaves the expected py_xwyykcap rows in place after the page reloads. A run that fails partway leaves no new rows. A room that is already full is skipped, and a room with existing seatings reuses its kch.